The tutorial manager is harder to read than it should be. The same name, tutorialsCompleted, means an integer count of finished first-session tutorials in one place and a collection of completed tutorial ids in another, sometimes within the same method. ShowNextStep has a misspelled parameter that it only copies into a local. There are leftover names like idUserDataKey2 and a needless temporary in the lookup by id. The stat loop in the tutorial data model calls a formula string "val". Please tidy these names so the code says what it means, without changing any tutorial behaviour.

The first-session logic appears twice. PostInitialize and the completion branch for a finished FirstSession tutorial both ask FirstSessionTutorialsCompleted for a count, store it in a local called tutorialsCompleted, and restart the sequence if the count is 0 or below GetFirstSessionTutorialsNumber. In the completion method, a later branch calls tutorialsCompleted.Add with TutorialNoStaminaInActivity. That is plainly a collection of ids, probably declared in a wider scope. So one name means an int in one block and a list a few lines further on. Nothing breaks, because the int local only lives inside the FirstSession block, but a reader has to work out which one each line uses, and someone editing the block could easily touch the wrong one.

I will rename the count local to firstSessionCompleted in both places. I am not renaming the collection, because it is probably used outside this file or this method, and I would have to check every use first. Renaming the local is contained and removes the shadowing. The comparison, the 3-second delay argument to StartFirstSessionTutorials, and the order of clearing CurrentTutorial and CurrentTutorialStep before the check all stay exactly as they are.

The other changes are small. ShowNextStep takes a parameter spelled tutoriapStep and only copies it into nextStep. I will name the parameter nextStep and drop the copy. The parameter is positional, so callers should not change, but I will still search for any callers that use named arguments. GetTutorialById can return the Find result directly. idUserDataKey2 becomes noStaminaUserDataKey. It is still built with the same "Tutorial_{0}" format and still passed to UserDataManager.Instance.SetTutorial with true, so the key stored in user data does not change. That matters because a different key would make saved progress disappear.

In the tutorial data model, the stat loop reads pairs from Stats. It names the second element val and then passes it to StringToFormula.Eval, which sits right next to a float named value. Calling it formula says what the string actually is and ends the val/value near-collision. The stride of 2 and the i+1 access stay as they are.

Since this is meant to change no behaviour, tests should fix the behaviour in place. With zero first-session tutorials done, or fewer than the defined number, PostInitialize should start the sequence. Finishing a FirstSession tutorial should clear both current fields and resume only while the count is 0 or below the total. The no-stamina tutorial should still set the "Tutorial_" key for its id when it is not yet completed. GetTutorialById should return null for an unknown id.